The document editor view, like its sibling views for deworming and veterinary checks, is laid out in a narrow 560-pixel panel. The right-hand column of label and editor pairs sits close to the left column, and the note memo is squeezed into that same width. In practice the form feels cramped, and the left-column editors have little room. I want these dialogs to be wider and laid out the same way as each other, so that the two columns are clearly separated and the multi-line fields use the extra width.

Today the view sets its own Size to 560×162. The "Dokument" group control inside it is 554×156, starting at (3,3). The left column's editors start at x=121. The right column puts labelControl2 at x=280 and documentTypeComboBoxEdit at x=393. The noteMemoEdit runs from 121 with width 425, which ends at 546. The file row is filePathTextEdit at 121, width 396, followed by openFileSimpleButton at 523, so the button also ends at 546. Every control is sized to that 554-wide group, and the gap between the two columns is the tightest part of the form.

The need is more horizontal room, and the same room in all the related views. The deworming and veterinary check views are being widened in the same way, so I want one consistent geometry. The group grows to 650 wide and the view to 656, keeping the existing 3-pixel margin on each side. Right-column labels move from 280 to 330 and right-column editors from 393 to 443, which is a uniform 50-pixel shift. That gives the left column more space before the second column starts.

The memo widens from 425 to 522, so it now ends at 643, inside the 650-wide group. The file row goes the other way. The path box shrinks to 250 and the browse button moves to 377, right next to it with the same small gap as before. A long read-only path box stretched across the whole dialog adds little. Keeping the browse button near the field seems tidier than pushing it to the far edge of a wider form. The same file-row values are going into the other view that has a file picker, so the two stay identical.

I considered anchoring or docking the controls so they follow the group's width. But ResizeableDialog is false and every sibling view uses fixed designer coordinates. Switching to anchors in one view would break that consistency, and the host dialog probably sizes itself from the view's Size anyway. Explicit coordinates match the existing style and keep the designer files readable.

There are a few things to check. labelControl2 is 78 wide, so at x=330 it ends at 408 and still clears the combo box at 443. The combo box's own width still needs a look to confirm it fits within 650. The file row ends at 400, which is well inside the group. The memo's height, the view's height and the group's height all stay the same, so nothing changes vertically. I should also confirm that whatever hosts these views actually takes the new width from Size, rather than from a fixed form size elsewhere. Otherwise the widened panel would be clipped.

No automated test covers designer layout here, so verification is mostly visual. I will open the document view in both new and edit modes and confirm there is no clipping or overlap. The label should read fully and sit before its combo box, and the memo should span nearly the full width. If I want something pinned down, a simple check could assert that every child's right edge stays within the group's client width and that the right-column labels end before their editors begin.